The cut-verification diagnostic in the file with VerificacaoCorte has two problems. When it stops early, either because no offline copy of the DNP is found or because the driver does not change the DEVMODE for the cut, it does not release the print queues it has opened. It can also crash when it reads a spooled job file that ends shortly after the printer-name key. It should release every queue on every exit. On short files it should report an empty option list instead of failing, so the diagnostic always finishes and saves its notes.

VerificacaoCorte collects a set of print queues in filas and then bails out in two places with return Salvar(pasta, linhas). One is when no queue marked offline exists. The other is when diferencas is empty because the driver leaves the DEVMODE unchanged. Neither path disposes the queues, so each PrintQueue handle stays open until finalization. The simplest fix is to dispose every element of filas right before those returns, in the same way as the other changes across the project that dispose enumerated queues one by one. The main path probably has its own cleanup further down. That still needs a look to make sure nothing uses a disposed queue after this point, and that the normal path is not left leaking.

The job-file scan finds the key with LastIndexOf. It then calls GetString starting at at + 836 with length Math.Min(400, bytes.Length - at - 836). If the file ends less than 836 bytes after the match, the length goes negative and GetString throws. Past the end, the offset is out of range as well. It also reads bytes[at + 74] with no bound check. I guard the option read with at + 836 <= bytes.Length and fall back to an empty string. That empty string then reports as "VAZIA", which is the honest outcome when nothing follows the name. I skip the byte-74 note unless at + 74 < bytes.Length. A test should feed a buffer that ends 0, 75 and 835 bytes after the key and check that no exception escapes. It should also check that the early-exit paths dispose every queue.